In the user-management undo code, several variables that hold an IVisuUser are named `group`. This makes the user-deletion undo path and the user initializer read as if they dealt with groups. Rename them so the code says what it means, with no change in behaviour.

In this file the private Initialize takes an IVisuUser parameter called `group` and assigns it to `_user`. In the loop that collects users for deletion, each entry looked up in `userList` by `userToDelete.Id` is also stored in a local `group`. That local is added to `users`, the node is removed from the object and the view, and the local is then passed to `Editor.UpdateGroupsFromUser(group, null)`. The code works, but a reader checking group bookkeeping can easily think this is group removal. That is risky here because UpdateGroupsFromUser takes a user and a group list, and the wrong names blur which argument is which.

I rename both to `user` and change nothing else. Both are local scope, so there can be no collision. The related files get the same kind of clean-up: `oldGroups` becomes `newGroups`, `bRunning` becomes `bRuntimeTooOld`, and `iUserMgmt` becomes `iGroupList`. No new test is needed. The existing undo and redo tests for deleting users should still pass unchanged.